The simulated drag gesture in the test harness reaches only NGUI's UICamera as press, drag and release events. Scripts that read the device's touches through Input.touches never see a finger, so gesture handling that depends on touches cannot be exercised. A drag should appear as a real finger that begins, moves, ends and then lifts.

Right now the drag helper calls UICamera.Press at the screen centre. It then calls UICamera.Drag for DRAG_STEPS steps, stepping UnityHost one frame after each, and ends with UICamera.Release at the offset point. Input.touches is never touched. Any component that polls touches each frame therefore sees nothing. I could add a separate touch-only gesture helper, but then the NGUI path and the touch path would drift apart. Driving both from the same loop keeps them matched position for position.

I'll set a single touch with fingerId 0 and tapCount 1: Began at press, Moved after each step's frame, and Ended at the release point. Ended needs a frame of its own so readers can observe it. After that frame I clear Input.touches to an empty array, so the finger doesn't linger into later steps. A test should check that a touch reader sees Began, then Moved, then Ended, and then no touches at all.